The project edit form's row types have names that do not describe the rows they stand for. The quote number row is "ReadOnly", the office text field is "InputSamplerSelector", the removable email row is "Sampler", the review toggle is "Activity", and the save button is "TEMP". The notification-results section name also differs from the one the create-project form uses. Anyone reading or extending these adapters has to decode a misleading mapping, and that invites wiring mistakes. Every row and section type on this form and the related forms should be named for what it shows. Behaviour must stay exactly the same.

This adapter switches on EditProjectInfoFormItemType in three places. GetItemViewType picks a ViewTypes value, OnBindViewHolder casts the holder and configures it, and the click handler opens selectors or assigns samplers. The wiring works, but the enum member names have little to do with what each row is. InputSamplerSelector configures a plain "Office" text input. InputAddEmail is the purchase order field, while InputRemovableEmail is the add-email row. Sampler is a removable email, InputToggle is the sampler selection, Activity is the COC review toggle, and TEMP is the save button. The section check uses NotificationResults, where the create-project form calls the same section something else.

The cause is naming, not logic. The members look like placeholders, or like names lifted from another form and never matched to the real rows. So the fix is to rename the members after their content: the quote number, project name, project manager, office, lab, purchase order, add email, removable email, select sampler, review required and save. I'll also rename the results section to match the "send results to" wording used elsewhere. I could add comments beside each case to explain the mismatch, or map through an intermediate table, but both keep the misleading names where the next person will trip over them. A rename makes each case read as what it configures.

Each case body stays as it is. The same ViewTypes come back for the same rows, the same holders are cast and configured, and the same commands are executed. The comment on GetItemViewType says each item type has to map to the same holder in GetItemViewType, OnBindViewHolder and the click handler. Because I am renaming and not rearranging, that agreement holds as long as every use of a member is renamed together. I have to be careful in the click handler, where ProjectManager, Lab and SelectSampler must line up with the cases the bind method treats as dropdowns and sampler rows.

Some edge cases need care. The section comparison decides between results and invoices in both the AddEmail and RemovableEmail branches, so the renamed section member has to land in both places. Otherwise invoice emails could be shown or removed from the wrong list. The item - 1 offset for removable emails and the direct item index for samplers do not depend on names, so they are unaffected. The enums probably rely on their declared order somewhere, for example when the view model builds its sections. I will rename members in place, without reordering them or assigning new values, so any ordinal use keeps working.

The enum definitions themselves live outside the adapters, probably in the shared view model layer, and need the same renames. The same cleanup applies to the sibling forms. The create-project form gets clearer section and item names, the project info display has PO, AssignedSamplers and ReviewOfCocRequired, the apply-sample-types form has SubMatrix and ActivityButton, and the sample event info form has its header and sampler members. Any view model code that produces these values, such as FormItemTypeAt and the section builders, has to be updated in step, or the build breaks. I'll use the compiler to find each reference.

Since behaviour should not change, a test should pin down the mapping itself. Each item type of the edit form should resolve to the same view type as before. Binding a removable email in the results section should read from NotificationResults and pass the results remove command, and the invoices section should use the invoices list and command. Tapping a sampler row should still pass the row index to DoAssignSamplerTappedCommand. Section item counts on the create-project form should also come out the same.